A few Czech identifiers are misspelled: the loop variable for a semester list item is written as "polozkaPololtei", and the sort-direction field in the table code is written as "směrZaření". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the loop that removes selected subjects, a local variable is named polozkaPololtei. The loop reads each item from totoPololetí.SelectedItems[0], deselects it, removes it from the list, and calls data.OdebratPředmět with the subject looked up by the item's Content. The name is a transposition of "pololetí", so I rename it to polozkaPololeti. It is local to that loop, so nothing outside the loop references it, and the logic stays the same. The loop still ends only because each removed item leaves the selection.

In the table code, the private field směrZaření is missing a syllable of "zařazení". I rename it to směrZařazení in its declaration and in each place it is read or assigned, which covers the sort branch and both branches of the sort-column setter. It is private, so the compiler will catch any use I miss. No test changes are needed beyond a clean build with sorting and removal behaving as before.